The vault relocation code is hard to follow because of misleading local names. The lower-cased copies of the old and new vault paths are called "backup" variables, though they have nothing to do with backups. The candidate numbered folder name is just "newVaultLocation2". Worse, the old drive root is computed from the new path and the new drive root from the old path, so anyone reading the drive check gets the wrong picture. Please make the names describe what they hold and pair each drive with its own path. The dialog's behaviour should stay exactly as it is.

When the chosen folder already holds a "Vault" directory, the code that picks a new vault location appends "(i)" to the path. It starts at 1 and stops at the first name that does not exist or after Vault(1001), holding each candidate in newVaultLocation2. In the move routine, the old and new vault paths are lower-cased with the invariant culture into backupOldloc and backupNewloc. Those lower-cased strings are used for two things. The first is a String.Compare that shows the "keeping same vault location" message when the paths match. The second is Directory.GetDirectoryRoot calls that fill oldDrive and newDrive. The roots are crossed: oldDrive gets the root of the new path and newDrive gets the root of the old one.

The comment above those calls says only equality of the two roots is used, so the swap probably does not change what the dialog does today. It is still a trap. Anyone who later uses oldDrive or newDrive on its own, for example to name the source drive in a message or to check free space on the target, would get the wrong drive. Renaming the lower-cased strings without fixing the pairing would leave the trap in place. So I give each drive the root of its own path.

For names I use oldLocationLower and newLocationLower, which say exactly what the strings are. The numbered candidate becomes numberedVaultLocation. I considered dropping the lower-cased copies and using a case-insensitive comparison instead. But GetDirectoryRoot also takes the lower-cased paths, and the comment relies on that so drive letters typed in either case compare equal. Changing that is outside a rename, so I keep the lower-casing and the plain String.Compare as they are.

All the renamed locals are local to their methods, so nothing outside the file should need updating, though I will still check for stray references when building. A test should confirm three things. Picking a location where "Vault" exists still returns the first free "Vault(n)". Old and new paths differing only in case still give the same-location message. Old and new paths on different roots still take the different-drive path. A check that oldDrive really comes from the old path would catch any future mix-up.